The NZS 3404 base-plate equations build their log text by passing symbol identifiers to NomenclatureBasePlate.DisplayName. They do not take those identifiers from one consistent place. This file, for example, takes kx, dxi, Bi and b from NomenclaturePart. Other equation files use Nomenclature.SymbolUniqueID or a display-property type. Every base-plate equation should name its symbols through NomenclatureBasePlate itself. That way the symbol source matches the display lookup, the printed names in the design log come from one table, and the equations stay consistent and easy to maintain.

In both branches of the logging routine, the one that applies TimesFactor and the one that does not, the argument array passes NomenclaturePart.kx, NomenclaturePart.dxi, NomenclaturePart.Bi and NomenclaturePart.b into NomenclatureBasePlate.DisplayName. The lookup belongs to the base-plate nomenclature, but the identifiers come from a different type. Sibling equations do the same thing with Nomenclature.SymbolUniqueID. The mismatch makes it unclear which table actually defines these base-plate symbols. It could also let a part-level entry be displayed where a base-plate entry is meant. Which one wins depends on how DisplayName resolves them, and I still need to check that.

The fix is to take every identifier from NomenclatureBasePlate itself: NomenclatureBasePlate.kx, .dxi, .Bi and .b. The related equations get the same treatment, for example lambda and X elsewhere, and BasePlateYieldingLimitLengtha_5 and BasePlateWidthb_c in another file. I prefer that to the other option the code suggests, which is making everything go through Nomenclature.SymbolUniqueID. The display call already lives on NomenclatureBasePlate, so keeping the symbols next to it is the more direct choice. Each of these members has to exist on NomenclatureBasePlate with a type that DisplayName accepts. I need to confirm that for every name I use. The new EN equations pass raw integers such as 232, 233 and 234, which suggests DisplayName may accept a plain numeric id. Whether that is its only signature still needs a look.

The format strings, the argument order and the value formatting, including d_i, b_i, b_c and TimesFactor, stay as they are. Only the symbol sources change. A test should log this equation in both branches, once with a factor that triggers MustApplyTimesFactor and once without. It should then check that the kx, dxi, Bi and b display names printed in the log are the base-plate ones, and that the placeholder numbering still lines up with the arguments.